Several code lists, including consignment operational statuses, intervals and export mailing types, now ship with the schema: a fresh test database already holds one row per enum member. The shared-class job tests still insert their own rows for these lists. That leaves two rows for the same member, so which one a reader returns is uncertain, and the tests no longer match what a real install contains. The tests should use the shipped rows rather than add duplicates. Any assertion that relied on a member having no row must still hold against the shipped data.

Today these tests build their own code-list rows. The POD tests call TestDatabase.AddParam for CONSIGN_OPER_STATUS with eConsignOperStatus.POD or NoPOD. The Var-class test adds an INTERVAL row for Week. The export-type test inserts an EXPORT_MAILING_TYPE row for Invoice, with NumField1 set to the enum value. All of this was needed when the schema left those lists empty. Now the schema seeds them, so each insert puts a second row beside the shipped one with the same NumField1. A reader that looks the value up by NumField1 then has two candidates. The test ends up exercising duplicate data that production never has, and the ID it captured may not be the one the code under test picks.

The fix is to stop adding rows for lists that ship, and to fetch the ID of the shipped row instead. The natural lookup is clsParamVar.GetID with the list name, the enum value and ManageParameters.ReturnTypes.NumField1. It finds the row the same way the readers do, by NumField1, so the ID the test stores as PhysicalStatusID or lWeekID is the one the code will resolve. I could delete the shipped rows in each test and keep AddParam. That would fight the schema, though, and hide any mistake in the seeded data. The new code-list tests elsewhere already treat "exactly one shipped row per member" as the contract, so these tests should depend on it too.

Not every AddParam goes. COST_DISPLAY_METHOD still gets its LANDED and PURCHASE rows through TestDatabase.AddParam. TELEPHONE_TYPE still gets its Fax row by direct insert. I'm leaving those as they are, since I'm not treating them as shipped lists here. That needs a check against the seed data: if they ship too, they have the same duplicate problem. The EXPORT_FILE_INFO insert stays, because that is per-test configuration, and clsParamVar.Reset for EXPORT_MAILING_TYPE still runs so the cached list is reloaded.

One assertion has to change in meaning, not just in setup. The Var-class test checks that clsIntervalVar.GetValue returns "" for a member with no row, and it uses EnumIntervalType.Month. With the interval list shipped, Month probably has a row now, so that assertion would fail or test nothing useful. The intent is "a value with no row gives empty text". CType(0, EnumIntervalType) keeps that intent, matching the line above where an unknown ID maps back to 0. This relies on 0 having no shipped INTERVAL row, which I should confirm against the seed. If 0 is a real member with a row, I need a different value outside the shipped set.

I have to watch what GetID returns when no row matches. If a list turns out not to ship, the test would probably get 0 rather than an error, and the failure would surface later as a confusing mismatch. An early Assert on a non-zero ID would make that clearer, but the shared code-list test that asserts exactly one row per member largely covers it. The same pattern is being applied in the print and transport job tests, and they should be checked for consistency.

In these tests, the POD and NoPOD flows, the Fax/Week enum round trips, and the export file-name mask should all pass unchanged against shipped rows. The interval assertion should still pin down that an unmatched value yields "". Nothing should appear in the message history, since a duplicate-row lookup would otherwise log or misbehave.